When the pet follows the pointer and gets within 1 unit of it horizontally, it switches to Idle but its Rigidbody2D rotation stays frozen. An idle pet should have rotation free again so physics can tip it naturally. Both character controllers show the same problem.

In the follow-the-pointer update, the code first checks whether the pointer is within 1 unit horizontally (`System.MathF.Abs(mousePosition.x - rb.position.x) < 1f`). If so, it zeroes `directionToMouse.x` and calls `ChangeState(CharacterState.Idle)`. After that, it unconditionally sets `rb.freezeRotation = true`. The Idle transition probably unfreezes rotation, and the comment I'm writing assumes that, though I should confirm it in `ChangeState`. If it does, the later assignment overwrites it in the same frame, so the pet goes Idle with rotation still locked. The fix is ordering: set `freezeRotation` before the proximity check so the Idle transition has the last word. I'd rather do that than add an `else` branch or re-clear the flag after the check, because it keeps the unfreeze logic in one place.

The velocity write afterwards is unchanged. With `x` zeroed it still stops horizontal motion. `CharacterManager` has the identical ordering and needs the same move. A test should put the pointer within 1 unit and assert the state is Idle with `freezeRotation` false. With the pointer farther away, it should assert rotation is frozen.